ColorTweener begins tweens, both on Awake when playOnAwake is set and from Update when playNow is flagged, but those subscriptions are never bound to the component's lifetime. If the object is destroyed mid-tween, the tween keeps running against a dead component. Tweens should stop when their object is destroyed.

ColorTweener is an abstract MonoBehaviour that shares FloatTweener's tween settings but works over Color. Right now it calls Play().Subscribe() in two places and throws the returned IDisposable away. The first is Awake when playOnAwake is true. The second is Update, where it first clears playNow and then starts the tween. Nothing ever disposes those subscriptions. If the GameObject is destroyed before the tween ends, the observable keeps emitting and probably writes colours into components that no longer exist. The class summary even says neither place ties its subscription to the object's lifetime.

I'll chain AddTo(this) on both subscriptions so they are disposed when the component is destroyed. I could store the disposable in a field and dispose it in OnDestroy, but AddTo is the idiomatic Rx way. It also covers several overlapping plays from repeated playNow triggers without any bookkeeping. The doc comment needs to change to describe the new behaviour. This probably brings it in line with FloatTweener, but that is worth checking. A test should destroy the object mid-tween and assert that no further values are applied.